When a pattern segment is followed by a spline entity, the optimization engine builds the transition toward the spline's far end rather than the point where the spline actually begins. The angle-limit check also rejects or accepts joins wrongly. Joins into splines should follow the spline's real start.

The branch for a following SplineEntity builds nextLine from the spline's last control point and TangentAtEnd. The entity that comes next is entered at its start, so the joining tangent is taken from the wrong end of the curve. I am switching to ControlPoints.First() and TangentAtStart() so the line describes how the next entity actually begins. Other entity branches probably already use their start point and need a look for consistency.

Further down, nextLine is reversed for the Bezier2d.Fit end tangent. The continuity test still measures nextLine.B - nextLine.A, which is the reversed direction, against the last segment of geometry. A smooth join then reads as nearly 180 degrees and gets rejected by maxAngleDeltaDeg. Using A - B compares against the forward direction instead. I leave the fit's use of nextLine.V alone, because it wants the reversed tangent. A test should chain a segment into a spline whose start tangent continues it, and check that the join passes the angle limit and the fitted end tangent matches.